The email blacklist grid inserts each entry's value into the page as raw markup, both as plain text and inside the mailto link. Entries containing characters such as <, & or quotes are interpreted as markup or break the link. These values should always display literally.

Right now formatEmail builds its output by concatenating cellValue directly. For rows whose Type equals emailBlackListItemTypeEnum_EmailAddressInt, it puts the value into an anchor, both in the href and as the link text. For other rows it returns cellValue unchanged. The grid inserts a custom formatter's return value as HTML, so an entry like an email address containing angle brackets or a double quote either becomes markup or ends the href attribute early.

I plan to wrap every use of cellValue in $.jgrid.htmlEncode. The grid library already provides that helper, so I need no new escaping code. The href and the link text get the same encoding, so the link text still matches the target. I am not using encodeURIComponent for the href. It would turn @ into %40, and it does not address markup in the visible text.

The formatter sits inside a WriteLiteral string, so I must keep the escaped quotes intact. I still need to check what htmlEncode does with null or undefined cell values. I also need to confirm which characters it escapes, quotes in particular.

A test should use email and domain entries containing <, & and ". It should check that each entry displays exactly as stored and that the mailto target matches the address.